Several UI test classes each compute a bar's pixel height and its time signature in their own way: private helpers in one test class, inline gridY arithmetic in another, and raw getBeat calls in a third. The tests should share one way of asking for these values, so they stay consistent and easy to read.

Right now the bar-length test class keeps private static beat and barHeight helpers. The zoom test subtracts TestApp.gridY( 1, 0 ) from TestApp.gridY( 0, 0 ) inline. Another test calls score.getBeat with out parameters and joins the numerator and denominator with a slash. These are three copies of the same two ideas. That invites drift, for example if someone later changes how bar height is measured. TestApp already holds the shared score and the gridY/tipY helpers, so it is the natural home. I'll move both helpers there as public statics. barHeight stays gridY( barIndex, 0 ) − gridY( barIndex + 1, 0 ), so it still needs a following bar to exist. beat reads numeratorOfBeat and denominatorOfBeat from the CBar, formatted as "n/d".

Then I delete the private copies and point every caller at TestApp.beat and TestApp.barHeight. That covers the bar-length asserts, the zoom asserts (960 and 384), and the "3/4" check that used getBeat. There is no behaviour change in the product. The existing asserts should keep passing with the same expected values, and that is the check I'm after.